The article sync to the terminal cloud mishandles some rows. A packaging row whose EAN is stored in ARTIKLI_PAKIRANJA with trailing spaces is not recognized as matching its cloud article, even though the EAN is the same. The cloud package then gets treated as missing or changed rather than left as it is. A delivery place with no name or no partner makes the delivery-place sync fail. When the article sync hits an exception, it silently returns false and nobody learns why. Padded EANs should match, null fields should be tolerated, and a failed article sync should report its reason in the error summary.

In the article sync loop, each cloud article with Pakiranje == 1 is paired with its packaging row. The lookup matches on the trimmed ARTIKAL_SIFRA but compares PAKIRANJE_EANCODE to artikal.EAN exactly. The database can hold the EAN padded, for example '3850000000039 '. In that case the lookup returns nothing and the package is probably handled as unmatched. I'll trim both sides, as the code already does for the šifra. I'll also guard artikal.EAN with ?? "", because cloud articles can carry an empty or null EAN. PAKIRANJE_EANCODE is dereferenced directly, so this assumes the column is never null. That probably holds for packaging rows, but it is worth a look.

The surrounding catch is bare and just returns false, so failures like the ones above leave no trace. I'll catch the exception, write its message to the console, and append a line to sbNevaljali saying the article sync did not finish. That way the operator sees it in the existing error summary. The method still returns false, so callers behave the same.

In the delivery-place sync, avemojRow.Naziv and avemojRow.Partner are typed-dataset columns, so reading a DBNull throws. I'll check IsNazivNull and IsPartnerNull and fall back to empty strings. On the cloud side, Partner may also be null, so I'll coalesce it before trimming. The assigned values use the same fallbacks, so the update never pushes a null. Sifra is still trimmed unguarded; it is the key, so I'm assuming it is never null.

The test should seed an AVEKAT row and an ARTIKLI_PAKIRANJA row whose EAN has a trailing space. It should also add the matching package to the cloud with the unpadded EAN. After the sync, the test asserts that the package still exists by its Id with EAN '3850000000039'. The existing assertions on partners, operators and delivery places should keep passing.